When tests drive the game with RunUntil, game time runs far ahead of real time. As a result, the game's web-request time-outs fire before real responses can arrive, and requests that would succeed are reported as timed out. While requests are waiting for their answer, game time should keep pace with real time. Otherwise tests should still fast-forward as they do now.

Today RunUntil calls Engine.Frame(1f / 30) on every loop iteration and then sleeps only about a millisecond. Each iteration therefore advances the game by a thirtieth of a second of game time in a small fraction of that real time. The request time-out logic probably counts game time. So while a real HTTP request is in flight, the game believes much more time has passed than really has and gives up early. Feeding real elapsed time into every frame would slow every test, including the many stretches where nothing waits on the network. So I only change the step while Engine.PendingRequests > 0. In that case I sleep a little and pass the real time since the last frame, capped at 1f / 30 so one slow iteration cannot jump the game forward. A separate stopwatch restarted every iteration measures that gap, and the overall clock still enforces the time limit.

This breaks the start-up test that expects a silent proxy to cause RequestTimeOut within 5 seconds of RunUntil, because the time-out would now take its full real length. Instead, the test should wait until the request reaches Requesting, then advance the engine explicitly with one large frame. It should assert both the RequestTimeOut state and the unchanged fallback value for NormalHintCost. The wait on Requesting should tolerate the data manager not existing yet.